The clash report body for Item 1 and Item 2 is built through throwaway locals (s1, s2) that only exist to be appended to m_body. The same pattern of single-use temporaries shows up elsewhere. I want these inlined for readability, with identical output.

Right now, when mi1 or mi2 is non-null, the code formats a block with the item's display name, the result of GetMIType and the result of GetMILayer. It stores that in a local and then appends the local to m_body on the next line. The local adds nothing: it has no name worth reading, and nothing else uses it. The plan is to append the string.Format result to m_body directly. The format strings and arguments stay exactly as they are, and so do the null checks and the order (Item 1 before Item 2). I am doing the same kind of cleanup elsewhere, such as AddSourceFileData and SetUpElementId, so this file follows the same pattern.

Behaviour should not change. GetMIType and GetMILayer are still called once each, in the same order, and m_dateTime is still set afterwards. I will not go further and merge the two near-duplicate blocks into a helper. That would be a separate refactor. A test only needs to confirm that m_body is byte-for-byte the same as before when both items are present, when only one is present, and when neither is.